Two parsing problems need fixing. First, when a format string holds several embedded markers, the literal text between them comes out wrong: text already emitted before an earlier marker is carried into later text segments. Each literal run should appear exactly once, in order. Second, data values written as settings followed by "data=..." break at the edges. A value that starts directly with "data=" is treated as if it had no data part. Storing new data into a value that has no "data=" part cuts the value down to a few characters. Existing settings must be kept and the data stored correctly.

The format parser walks the text with a pointer `p` relative to `pS` and keeps an integer `start` for where the current literal run began. When it reaches one of the two-character markers, it emits the text from `start` up to the marker as an `XML_FORMAT_STRING` value and then skips the marker with `p += 2`. Nothing moves `start` at that point in any of the marker branches. So every later literal segment is sliced from the same old origin and repeats text that was already emitted. That explains the duplicated output when a string has more than one marker.

The fix is to set `start` to the marker's offset, `p - pS`, right after the value is added and before `p` advances. I do this in every marker branch, because they are copies of each other and fixing only one would leave the rest broken. The code after the marker probably moves `start` again once the marker's content has been consumed. I still need to confirm that, because if it doesn't, the marker characters could end up at the front of the next literal. The parallel text formatter elsewhere gets the same treatment with its `lastTextCaret`, so both parsers stay consistent.

The data-value helpers find the payload with `IndexOf("data=")` and then test `pos > 0`. That test rejects a value whose very first characters are "data=". `IndexOf` returns 0 there, so the payload is ignored and the value is handled as if it had no data. The correct test is `pos >= 0`, and it belongs in every place that does this lookup: the reader, the loop that searches by name, and both lookups in the writer. With `pos` equal to 0, `Substring(0, pos)` is empty, and splitting it on ';' gives a single empty entry. The settings loop probably ignores that because it matches on names. I need to check that it doesn't fail on an entry without '='.

The writer has a worse problem. When it finally assigns `value.Value`, it uses `Substring(0, pos + 5)` without checking `pos`. If "data=" is absent, `pos` is -1, so the value is cut to its first four characters and the new data is glued onto that. In that case I want to keep the whole existing value and add ";data=" followed by the data. When "data=" is present, I keep the prefix up to and including "data=" as before. This applies both in the branch where there is no `gto` and in the branch that follows `gto` to another named value.

I considered always rebuilding the string from the parsed settings. That would normalise the output, but it would also reorder or drop settings the code doesn't understand. Appending is the smaller change. One edge case remains: a value that already ends in ';' will become ";;data=". Whether the reader tolerates the empty entry depends on how it splits the value, so that needs a look. I should also check what the `else` branches do with `v1` when `pos` is negative, since that path is now reached more deliberately.

Tests should cover a format string with two or more markers and literal text before, between and after them, and check that each literal appears once and in order. They should check that a value beginning with "data=" reads back its payload. They should check that writing data into a value with settings but no "data=" keeps those settings intact and that the value reads back with the new payload. Finally, a value with "data=" in the middle should still be overwritten only after the marker.